On the memory verse form, the verse picker combo box at the bottom is placed from the form's outer height, not the client area, so it can sit too low or be cut off. Its layout also goes stale when the form is shown or hidden. It should stay fully visible along the bottom edge.

MemoryForm_Resize runs only on Resize. When ComboBoxMemoryVerses is visible, it sizes HtmlViewerPreview from Me.ClientSize. The combo's Bounds, though, use Me.Height - 24 * g_nResScaler for the top, while the width still comes from ClientSize. Me.Height includes the title bar and borders, so the combo lands below the client area and is partly or wholly clipped. The fix is to take its top from Me.ClientSize.Height, the same basis the viewer uses. The other branch does not touch the combo, and it stays as it is.

The second cause is that the branch choice depends on ComboBoxMemoryVerses.Visible. If the form becomes visible without a resize, the layout is never recomputed. I am adding MyBase.VisibleChanged to the Handles clause so the same routine reruns then. RequestForm has the same Me.Height bug with ComboBoxRequests and gets the same two fixes. A test should check that the combo's bottom edge lies within the client area after showing the form and after resizing it.